The detail report has two faults. When the budget year starts in a month other than the first, the start/end month filter keeps the wrong transactions. An item number containing a comma also corrupts the exported CSV by shifting the later columns. Both need fixing so that filtered totals and exported rows line up with what the user chose.

The filter takes the two-character month number from column 0 of dgvTrans, a calendar month from 0 to 11, and compares it straight against intStartMonthNo and intEndMonthNo. Those two are positions within the budget year, which starts at glbCalendarType. The comparison only works when the two scales coincide. I will shift the calendar month by (month + 13 − glbCalendarType) Mod 12 before comparing. With glbCalendarType = 1 this returns the month unchanged, so it is probably a 1-based start month. The +13 keeps the operand non-negative, and the Mod handles the wrap across the calendar year end. I will also use CInt on both sides instead of the current CInt/CDbl mix. A test should check that glbCalendarType = 1 behaves as before, and that with a start of 4, calendar month 3 counts as position 0 and month 2 as position 11.

For the CSV, strItemNo is concatenated raw on rows with no PO. Any comma in it splits the field. Quoting would also work, but the reader probably splits naively on commas. So I strip the commas, which matches the monthly export. A test should round-trip an item number like "A,B".